The legend dialog in the print layout UI crashes with a null reference when no legend is attached, both when it checks whether the title was edited and when the user clicks OK. It should handle a missing legend quietly and not crash.

IsLegendTitleChanaged compares txtTitle.Text against _legend.Title, and btnOk_Click begins by reading _legend.LegendItems. Both dereference _legend with no check, so if the dialog is opened or used before a legend is assigned, either path throws. The title check is case-insensitive on purpose, and I want to keep that comparison exactly as it is.

The smallest fix is to guard each entry point. In IsLegendTitleChanaged, a missing legend means there is no title to have changed, so the method returns false. In btnOk_Click, I return early before touching the collection, which keeps the try block and anything after it from running with a null legend. I could instead guard earlier, for example at the point where _legend is set, but how that field is set still needs a look. Guarding the two places where it is dereferenced keeps the change local.

One thing to confirm is whether the early return from OK should also close the dialog. For now it only skips the work. Tests should check that both paths return without an exception when _legend is null, and that a title edit that only changes letter case still counts as unchanged when a legend is present.